The relationships view model file in the Notes WPF module carries several using directives it no longer needs. They add clutter, produce unused-using warnings and suggest dependencies that don't exist. Clean them up as part of tidying the module, without changing behavior.

The file in the RenroMex.Crm.Notes.Wpf.ViewModel.Relationships namespace imports RenroMex.Crm.Entities, RenroMex.Kernel.Localization, RenroMex.Wpf.Infrastructure.Commands and Zalsania.Kernel.Services. I believe none of their types are referenced in the body. Commands used here probably come from GalaSoft.MvvmLight.Command, which stays. Several other files in the module are getting the same treatment, so I'm handling this one alongside them rather than leaving it half-cleaned. The alternative would be to leave unused usings until someone enables a warning-as-error rule, but that just defers the noise.

The one risk is an extension method or type that resolves only through one of those namespaces. A localization helper or a service-locator extension would be the likely cases, so I still need to search the body for such calls before dropping the imports. The remaining namespaces stay as they are. There is no runtime behavior to test. A clean build of the project, with no new errors and no ambiguous-reference changes, is the check that matters.